The Awake method of InputMessageExec keeps its two dialog button labels in locals called component and component2. Nothing tells a reader which is OK and which is Cancel. The locals should get names that say which button each one is, with behaviour left as it is, so the code is easier to read and maintain.

Awake calls base.Awake, then finds two children by name using the Module.gxo and Module.gxl lookups, and takes each child's UILabel. The first gets DIALOG_OK from StringTable and the second gets DIALOG_CANCEL, and SetFocus is called after that. The only thing that tells the labels apart is which string each one is given further down. I'm renaming them okLabel and cancelLabel so the pairing can be seen where they are declared. I'm leaving the Module lookup arguments alone. I don't try to read what those keys resolve to; the renamed locals only follow the strings assigned to them.

This is purely a rename. The lookup order, the Find calls and the known null risk all stay as they are: if a child is renamed, Find returns null and GetComponent throws, as the existing comment says. Other classes are getting the same kind of local-name cleanup, so this one follows that pattern. No test is needed beyond checking that the project still compiles and the dialog still shows OK and Cancel on the right buttons.